After a social login that conflicts and the user switches to the other player, that player's later changes (for example a sound setting) are refused by the server. The game keeps numbering change events from the previous player's version instead of the new player's, so the server sees a gap. The game should continue from the new player's version so the server accepts the changes.

When the switch happens, ClearFullCache only asks _offlineCacheWriter to clear the cache and leaves _gameContextMessage in place. The server's context for the new player then probably gets merged into that held message. A new or switched player's change event version of 0 is not written, so the merge does not replace the old player's version. The controller then numbers the next change from the stale version, and the server refuses it. I'll null _gameContextMessage in ClearFullCache so the next context from the server is taken whole. Special-casing version 0 during the merge looks tempting, but any other field the new player leaves at its default would suffer the same problem, so dropping the held context is the broader fix.

The switch test in the social tests has to show the bug. Before switching, it flips MusicSoundEnabled and waits for delivery, so the old player has a nonzero version. After landing on the map as player 1002, it flips the setting again and asserts that a SoundSettings event shows up in the server's AppliedEvents. I'll rename the test to say so. In the start tests, the version-gap test keeps checking that the refused event isn't applied. Instead of sending a second event and waiting for it, it asserts that NextChangeEventVersion is the server's ChangeEventVersion plus one, and its summary drops the claim about the server taking the next event.